Two problems show up in the invoice (comprobante) data layer. First, reading a single invoice fails outright when its Total or TipoCambio column is NULL in the database. The caller gets only a generic exception, even though a missing total or exchange rate should not stop the record from loading. Second, in the payments and balance queries, an invoice UUID that appears more than once in the master result multiplies the summed payments. Paid totals and outstanding balances then come out inflated. Both the Guardata and AuditaNET paths are affected. Each invoice should load with sensible defaults, and each UUID should count its payments once.

When a single invoice is loaded, Total and TipoDeCambio are filled by calling Convert.ToDouble on the column's ToString(). A DBNull becomes an empty string, which fails to parse. The comment above that code says the failure reaches the caller as a plain Exception carrying the same message. So one NULL Total or TipoCambio makes the whole record unreadable, while ID and the XML check that follows never matter. That is too harsh for what is really just missing data.

For the NULL case I check each cell against DBNull.Value before converting. Total defaults to 0 and TipoDeCambio defaults to 1. A rate of 1 is the neutral value, and it is probably what downstream amount calculations expect for documents with no foreign currency. A rate of 0 would zero out any converted amount. I leave ID alone, because a missing ID really is a broken row. I also leave alone the case of a non-null but empty or non-numeric string. That still throws, so the comment about empty values stays partly true and should be reworded. I also considered switching to double.TryParse, but that would silently change how bad data is handled, which goes further than this problem calls for.

The second problem is in the dynamically built SQL. #TEMP_MAESTRA and #TEMP_MAESTRASAT can probably hold the same UUID in more than one row, likely because of joins done earlier when they are built. #TEMPUUIDSPAGOS is filled with a plain SELECT UUID from the master where VERSION='3.3', so repeated UUIDs carry into it. Payment rows are then gathered from it into #TEMP_PAGOSTODOS. I still need to check how that list is joined to the payment tables, but if it is joined rather than used as an IN filter, each payment row is repeated once per extra copy of the UUID. After that, #TEMP1 joins the master to #TEMP_PAGOS and sums IMPORTEPAGADO grouped by UUID. With duplicate master rows, each payment is counted once for every copy, and TOTALDEPAGOS is multiplied.

I deduplicate at the source instead of wrapping the SUM in a DISTINCT. SUM(DISTINCT) would wrongly collapse two real payments that happen to have the same amount. So the UUID list becomes SELECT DISTINCT UUID. In the #TEMP1 aggregation, the master side becomes a derived table of DISTINCT UUIDs. The left join still keeps invoices with no payments, at a total of 0. Only UUID is needed on that side, so narrowing it costs nothing. The AuditaNET block has the same shape, with #TEMPUUIDSPAGOSSAT and #TEMP1SAT, and needs the same two edits. I still want to confirm that nothing else aggregates straight off the master tables in the same way. The credit-note merge that follows #TEMP1 is the first place to check.

Edge cases: the UUID comparison uses COLLATE DATABASE_DEFAULT only in the join. DISTINCT on the temp table uses the column's own collation, which could in theory treat case variants differently. That is worth a glance, but it is unlikely for GUIDs. Invoices whose version is not 3.3 still get no payment lookup, which stays unchanged.

Tests should pin down a few cases. A row with NULL Total and TipoCambio loads with 0 and 1. A row with valid numbers parses as before. A master set where one UUID appears twice and has two payments of the same amount gives TOTALDEPAGOS equal to the plain sum, not double it. An invoice with no payments still appears with 0. All of this should hold on both the Guardata and AuditaNET paths.